In the monitoring reports, anything drawn or filled with the "blue" palette entries comes out black. This makes it look the same as black elements, so readers can't tell them apart. The blue draw and fill colours should actually be blue, keeping the same transparency as the other palette entries.

In this palette class, DrawBlue and FillBlue are built with Color.FromArgb from DrawAlpha and FillAlpha. Both use Color.Black as the base colour instead of Color.Blue. So they produce exactly the same colours as the black entries; FillBlue matches FillBlack outright. It looks like a copy-paste slip, because every neighbouring entry uses the base colour its name suggests. The fix is to base both on Color.Blue and leave the alpha arguments alone, so opacity still matches the rest of the palette. Renaming the fields or adding new ones would only push work onto callers, since the names already state the intent.

Any caller that uses these fields will now render blue. That is the point, but a chart or legend somewhere may have come to rely on the black look, and call sites still need a check. A test should assert that DrawBlue and FillBlue have the RGB of Color.Blue, that their alpha equals DrawAlpha and FillAlpha, and that they differ from DrawBlack and FillBlack.